A state machine that is updated before anyone has called ChangeState does nothing at all, even when a state is registered for the default key. Callers then need an explicit first ChangeState just to start it. The wanted behaviour is that the first Update enters the state registered for default(T) and runs it. A machine with no such state should still stay idle.

Right now Update returns early whenever _hasState is false, so a freshly built machine never runs anything until ChangeState is called. CurrentStateType already holds default(T) before any change, so the natural starting state is whatever is registered under that key. I want Update to fall through to ChangeState(CurrentStateType) when _states contains that key, and otherwise keep returning as it does now. Going through ChangeState rather than assigning _currentState directly means the enter callback runs and _hasState gets set exactly as on a normal change. I also update the class summary to say so. I assume ChangeState does not skip the call when there is no current state yet, even though the key equals the current type. That needs checking.

A test should cover three things. The first Update on a machine with a default-keyed state should run its enter and then its update in the same call. A second Update should not enter again. A machine with no default-keyed state should stay silent on Update.